The paged sub-meter query, QuerySubMeter1, returns meters with the wrong fields. Each row begins with its row number, so the id, coordinates and object id come out shifted by one column. Paged results should carry the same correct values as the unpaged QuerySubMeter.

The loop that builds each MeterRow reads id, x, y and oid from columns 0 to 3 of the DataRow. The paged query puts a RowNumber column first, so those four fixed fields really sit at 1 to 4. Read from 0, id gets the row number, x gets the id, and Convert.ToDouble probably fails or gives nonsense. The attribute loop already starts at 5, which fits a row-number-first layout, so only the four fixed reads need to move by one. I could instead drop RowNumber from the select, but the paging probably needs it, and the offset is smaller and matches the attribute loop. A comment will note why the indices begin at 1.

The test should page under G327-1 with pageIndex=1 and pageSize=1. It should check that the single row has id G327-2, x 114.625 and oid 3270202, so a shifted column shows up. It should also check that pageIndex=2 is empty, which pins the paging bounds.